Tutorial titles, module names and the store's package list do not show up in the app's UI, even though the tutorial thumbnails do. These values should be bindable like the thumbnail so users can see which tutorials, modules and store packages are available.

In TutorialEntry, ThumbnailPath is already an auto-property, but title is a plain public field. The same is true of packages on Store and of name on the module class. UI data binding probably resolves only properties, not fields. That would explain why a thumbnail appears while its title stays blank. The fix is to turn exactly these members into auto-properties. Store keeps its list initializer, so packages still starts out empty rather than null. I am not converting every field, such as tutorial_url, id or executable. Those are probably not bound, and keeping the change small limits the risk.

A field and a property look the same in source, so ordinary reads and assignments still compile. What still needs a look is any code that passes these members by ref or out, or that fills them through reflection over fields, for example during store XML parsing. Code that passes them by ref or out would fail to compile, but code that reflects over fields would break without any warning. A test should check two things: that a loaded store still has its packages populated, and that tutorial titles and module names are readable through binding.